Branch login is now a "Y"/"N" text flag, but the export dialogs still test it against a boolean false. That comparison no longer fits the flag. Non-branch logins and non-cloud databases should again take the client-side export and SFTP paths. Only branch logins on a cloud database should fall through to the else-if chain.

Both save-dialog handlers here pick the export route with `User.Current.IsBranchLogin == false || User.Current.IsCloudDatabase == false`. The `ISSFTPUPLOAD` handling sits inside that branch. Since `IsBranchLogin` probably now holds "Y"/"N", the boolean test doesn't fit the flag any more. The fix is to compare it with "N" and leave the `IsCloudDatabase == false` half alone, since that one is still a bool. I'm comparing directly against "N" rather than treating anything except "Y" as a non-branch login. That matches the comments, which say "N" selects the client-side path.

The same check shows up in both handlers here and twice in the upload code, so all four need the same edit. Any other use of `IsBranchLogin` across the project still needs a look. One edge case: with the "N" test, a null, empty or lowercase value counts as a branch login. So how the flag gets filled needs checking. Tests should cover "N" with a cloud database, "Y" with a cloud database, and "Y" without one.